A seagull that goes back to the object pool and is spawned again must fly at the same speed as a newly created one. Right now reused birds may not move the way fresh ones do, so flight looks inconsistent. The slow and fast speeds also need raising to 4 and 6.

In `_SeaMewFly`, `FlySpeed` is picked from `isFast` in the setup code that also parents the bird under `clouds`, with values of 3 and 1. The existing test only checks that the first bird appears near x 6.3, flies off past -6, and ends up as one pooled instance in `_SeaMewFactory.seaMews`. Nothing checks how a bird behaves when it is spawned a second time. The bug is probably that some movement state is set up only on first creation, or is not reset when the bird is reused. I still need to confirm where that setup runs. While I am in that code I will set the speeds to 4 and 6.

The test measures one bird's movement over a short wait ("wait 0.02"), once when it first flies. It then takes the pooled instance back with `Spawn` at the same position and measures again. `Assert.Same` makes sure the pool really hands back the same object rather than a new one, which would prove nothing. I measure with `localPosition` because the bird is a child of `clouds`, which may move on its own. The two steps are compared to three decimal places. This is a comparison between the two runs, not a fixed speed value, so it checks reuse without tying the test to the new speed numbers or to frame timing.